When a WFD video formats sub-element is parsed and written back out, the native resolution byte loses everything except its lowest bit, the refresh-rate table selector. The upper bits, which carry the native display mode index, are thrown away. They are then written as zeros. Callers need to read and set that index, and round-trips should keep the byte intact.

At BYTE 5 the parser reads one byte. It only tests bit 0 to choose between IndexToVESA and IndexToCEA for nativeResolutionRefreshRateIndex. The writer rebuilds that byte from the enum alone, giving 0x00 in the CEA case, so any mode index a sink advertised in the high bits is gone after a round-trip. I'll keep the mode index as a separate public int rather than fold it into the enum, since the enum only says which table to use. Parsing shifts the byte right by 3. Writing ORs the index shifted left by 3 into the selector byte, and reset sets it to 0.

The 3D video formats element has the same byte layout and the same gap, so it gets the same field and treatment. The round-trip test should set a mode index, for example 21, on both elements with each selector value and check that it and the selector come back unchanged. The write path casts the result to a byte, so an index too large for the high bits is cut off on output rather than checked.